Fully qualified names such as M2.M2TableDB and M2.M2Util are spread through this button script and its neighbours, which makes the code noisy to read. Type names such as PcClassData could also become ambiguous once more namespaces are imported. Simplify the references to plain names while keeping each class name resolving to the same type as before. Behaviour must not change.

The class button reaches tables and utilities through full paths. It calls M2.M2TableDB.PC_Class.GetDataByCLASS when setting up a tutorial hero, and M2.M2Util.OutputStringFormat when formatting the heal label. The file already imports M2Client and SytaVia, so I can import M2 and use the short names M2TableDB and M2Util. That matches the cleanup going on in related files, such as the enemy player and the session owner.

Opening the M2 namespace carries a risk. PcClassData could then resolve to a type in M2 instead of the one in M2Client, which this file relies on. I'd rather pin the intended type with an explicit alias pointing PcClassData at M2Client.PcClassData than qualify every use site, because an alias keeps the code short and removes the ambiguity in one place. I should check the whole file for other names that exist in both namespaces, and M2StrID in particular probably needs a look. There is no logic to test here. The checks are that the file compiles, that the tutorial slot still gets its owner ID from the class table, and that the heal text formats the same as before.